The scene logic scripts wrap almost every `Collection.Get(n)` call in an explicit `(dynamic)` cast before calling members such as `OpenPanelWithAnimation`, `ClosePanel`, `Play`, `Text` or the pointer settings properties. Other calls in the same methods, like `Collection.Get(121).Activate()`, already go without the cast, so the code is inconsistent and harder to read. I want these redundant casts gone, across this script and its sibling handler scripts, so that each call reads as a plain call on the collection item. Scene behaviour must stay exactly the same.

Today the startup routines in this script reach scene objects through `Collection.Get(id)` and, for most member accesses, first wrap the result in `(dynamic)`. The first routine resets `Kolichestvo_sobrannikh_modelei` to 0 and then sets `PointerSettings_0_BeginColor` and `PointerSettings_0_PointerLenght` on item 2. The counting loop pushes the counter text into item 123 and waits for that coroutine. In "Контроль" mode it opens panel 131, activates 121 and 135, and plays 135. The panel routine closes panels 7, 125, 129 and 131 and then animates 7 open. Another routine opens 125, 129 and 131 one after another with 0.5 s animations. Calls like `Collection.Get(121).Activate()` and `Collection.Get(135).Activate()` sit right next to the cast ones and compile without a cast.

That mix suggests the cast adds nothing. Probably `Collection.Get` already hands back something the compiler treats dynamically, or something that exposes these members directly. In either case `((dynamic)Collection.Get(131)).OpenPanelWithAnimation(0.5f)` and `Collection.Get(131).OpenPanelWithAnimation(0.5f)` should bind to the same member. I still need to confirm the return type of `Collection.Get` before relying on that. The cast is noise. It makes generated logic harder to scan and hides the fact that the same member-access pattern is used everywhere.

I could introduce typed accessors or casts to concrete wrapper types per object id. That would couple each script to the concrete class of every scene object and go far beyond a cleanup. I'll take the smaller step: drop the `(dynamic)` wrapper and keep every member name, argument and call order as it is. The sibling handler scripts get the same treatment. That covers `IsConnected` on item 112, the `Play` calls, `PanelText` on 19, and the `GetBehaviour<PhysicsBehaviour>().ObstacleSetter` assignments. It also covers the `if`/`while` conditions that cast a `VCompare` result to dynamic for no reason. Those conditions can take the `VCompare` expression directly.

There is one place where the cast is not redundant. `((dynamic)sender).IsConnected()` acts on a parameter declared as `Wrapper`, and it probably needs the cast to reach `IsConnected`. I'll leave it alone and only strip casts that sit directly on `Collection.Get(...)` or `GetBehaviour<...>()` results or on boolean expressions. The `StartCoroutine(...)` calls need some thought, because `StartCoroutine` has several overloads. If `Collection.Get` returns dynamic, overload selection stays deferred to runtime exactly as now. If it returns a static type, the argument must be an `IEnumerator` for the call to resolve at compile time. Either way, the `yield return` on these calls must keep waiting for the animation or text update, since the comments rely on that ordering.

Beyond this script, every generated logic file that uses the same pattern has to change consistently. Otherwise the inconsistency just moves elsewhere. I'll search the project for `(dynamic)Collection.Get` and `(dynamic)(VCompare` to make sure none are missed. I'll also check whatever emits these scripts, so that regeneration does not bring the casts back. That generator code still needs a look.

A test, or at least a scene run, should show that nothing observable changed. Item 2 should get the begin colour (0.1, 0.8, 0.99, 1) and pointer length 100. Item 123 should show the counter value. In "Контроль" mode, panel 131 should open before 121 and 135 activate and 135 plays. The panel routine should close 7, 125, 129 and 131 before animating 7 open. Panels 125, 129 and 131 should open in sequence, each one waiting for the one before.